Several event handlers in the Outlook add-in module have names that don't match the controls they serve. The context-menu "Create Issue" button's property-changing handler is named as if it belonged to the Explorer button. The backstage Connection and Documentation buttons use generic numbered handler names that say nothing about what they do. Readers can easily mistake which control a handler serves, or edit the wrong one. Every handler should be named after the control it is wired to. Behaviour must stay exactly the same.

In the component setup, adxRibbonButtonContextCreateIssue has its PropertyChanging event wired to adxRibbonButtonExplorerCreateIssue_PropertyChanging. The body of that method reads _userProperties.Servers.Count and, when it is greater than one, sets adxRibbonButtonContextCreateIssue.Visible to false. So the method only ever touches the context-menu button, yet its name points at an Explorer button. The two backstage buttons have the same problem in another form. adxBackstageRegularButtonConnection's OnClick goes to adxBackstageRegularButton2_OnClick, which creates or reuses the ConfigProfiles form and brings it to the front. adxBackstageRegularButtonDocumentation's OnClick goes to adxBackstageRegularButton3_OnClick, which starts a process for the documentation page.

The cause is probably the usual designer pattern. A handler gets its name from the control's name at the moment it is created. The handler is then shared or copied, or the control is renamed later, and the handler name is never updated. The numbered "2" and "3" names look like default control names that were replaced afterwards by descriptive ones. The Explorer/Context mismatch matters most. Anyone looking for the code that hides the context-menu button when several servers are configured will not search for an Explorer-named method. Anyone editing that method may think they are changing Explorer behaviour.

My plan is a pure rename. Each handler takes the name of the control it is attached to, following the existing control-name-plus-event pattern: the context button's PropertyChanging handler, and the Connection and Documentation OnClick handlers. The subscription in the setup code and the method declaration live in this same file, so each rename touches exactly two places. I could add comments to the existing methods explaining which control they serve, but that leaves the misleading names in place, so I won't. I could also split the property-changing handler into a shared one in case an Explorer button was meant to use it too. Nothing here subscribes it to anything other than the context button, and its body only references that button, so a split has no basis. Neighbouring files get the same kind of rename, for example the profiles grid's SelectionChanged handler, so this stays consistent with that cleanup.

Before renaming, I still need to search the project for every use of the three old names. That covers a second subscription anywhere, a reference from another partial class, or anything that looks the handler up by string. If an Explorer create-issue button somewhere does subscribe to the old property-changing name, I have to update that wiring as well and then think again about whether one handler should serve both buttons. Signatures, delegate types and method bodies stay as they are, so the compiler catches any reference I miss.

Nothing else about these controls changes. Their Ribbons flags, image lists and OnClick targets stay on the same logic, and the try block and server-count check in the property-changing handler keep their current form.

Automated UI tests for ribbon handlers are probably not practical here. What has to hold is that the build succeeds with no dangling references. After that, a manual check in Outlook should confirm three things. The context-menu Create Issue button is still hidden when more than one server is configured. The backstage Connection button still opens a single ConfigProfiles window and brings it forward on repeat clicks. The Documentation button still opens the documentation page.